The property getters in this data object class copy each backing field into a temporary `result` variable and then return it. For example, `liczbaPozycji`, `ilosc`, `netto`, `nettoPLN`, `wartoscVat`, `wartoscVatPLN` and `bruttoPLN` all do this. The extra step adds noise and makes simple accessors harder to scan. The getters should read plainly, with behaviour unchanged.

Each getter here declares a local `result`, typed `int` in one case and `var` in the rest, assigns the backing field to it and returns it. Nothing happens between the assignment and the return: no check, no conversion, no side effect. So the local adds nothing, and it is probably left over from a pattern that once did more work in the getter. Returning the field directly gives the same value and the same type. I keep the block-bodied getter and leave the setters alone. I don't switch to expression-bodied members or auto-properties, because the setters have their own bodies that I haven't looked into. They probably raise change notifications or do other work that an auto-property would lose.

The cleanup covers only the getters of liczbaPozycji, ilosc, netto, nettoPLN, wartoscVat, wartoscVatPLN and bruttoPLN. Other properties in the class, or similar classes elsewhere, may follow the same pattern and still need a look. Since the change is purely mechanical, there is no new behaviour to test. Any existing tests that read these properties after setting them should still pass unchanged.